Two problems in the same data class need fixing. First, the top-N query builds its column list from the system query configuration, so it ignores the field list and custom column aliases the caller has set up. The top-N result should return exactly those fields under those aliases, as the other result paths do. Second, building the folder tree fails with a null reference when a child row comes back before its parent row. Trees need to load correctly whatever order the rows arrive in.

The top-N method now builds its SELECT from `SysConfigDL.GetSelectClause` for the current user with `ACTUAL_FIRST` aliasing. That reflects the configured defaults, not the `fields` collection of `SysQueryFieldInfoEx` this object already works with. So the columns and their names can differ from what the caller expects. I will build the select list directly from `fields`. Each entry becomes `TableName.FieldName AS [CustomAlias]`, or just `FieldName AS [CustomAlias]` when `TableName` is empty. The trailing comma and space are trimmed. If there are no fields, I fall back to `SELECT 0 ` so the statement is still valid. The FROM, WHERE and ORDER BY pieces and the `SELECT TOP n` substitution stay as they are.

In `GetTreeHelper`, each row's node goes into the hashtable by ID and is then attached to `ht[parentID]`. That lookup returns null when the parent row has not been processed yet, and `parent.CNodes.Add` then throws. Sorting the rows first would depend on the query's ordering, and a parent-before-child order is not natural for arbitrary IDs. Instead, I will hold nodes whose parent is missing in a pending list. Once every row is in the hashtable, I attach each pending node using the `ParentID` of its `FolderNodeInfo` tag. Nodes are references, so it does not matter if the parent was itself pending.

Tests should cover a child listed before its parent, including multi-level chains. They should check that root-level nodes still attach to the root. The top-N query should be checked for correct aliases, for table-qualified versus bare field names, and for the empty field list. A row whose parent never appears in the data would still fail at the second pass, and that needs a look.